The ExMatchReference exercise form uses names that no longer say what they hold. The method that fills the references ArrayList is called as if it built a hash. A random pick is commented as coming "from hash". The period filter string is called pqlString. A local holding a verse reference is named refLi. One comment talks about "pq" when it means the period combo box. Anyone reading or changing this exercise has to decode these names first, and the same leftovers recur across the sibling exercise forms. The names and comments should describe the actual data, and nothing the exercise does should change.

In this form the constructor builds futureCats, then calls InitRefHash, which fills references, an ArrayList, not a hash. InitVerseList filters those references into verseList, and SetupCaption picks a random entry from verseList. The comment above that pick still says "select a random node from hash". The doc comment on the constructor lists this ordering and names InitRefHash as well. Most likely the code once kept a hash table, and the names stayed behind when it became a list. Nothing calls it a hash any more except these names.

BuildPeriodString turns the cmbPeriod selection into an XPath fragment. Index 0 means "All" and adds no filter. Index n becomes " and @period='n-1'". The result is kept in a variable named pqlString. In InitRefHash the same fragment is appended to the EASY-difficulty XPath under that name. The comment "the index(0) of pq is always 'All'" uses "pq" for the combo box. In the caption code, refLi holds the verse's reference attribute before the regex pulls out the chapter:verse part. None of these names tells the reader what the value is.

My plan is a pure rename. InitRefHash becomes InitReferences, and I update its one call site, the comment above that call, and the ordering doc comment so all three agree. pqlString becomes periodString, both inside BuildPeriodString and where InitRefHash consumes it. refLi becomes reference. The "pq" comment will say "index 0 of cmbPeriod is always 'All'". The random-pick comment will name verseList. I considered turning references back into a real hash so the old name would fit. It would change behaviour and gain nothing, because the list is only filtered and indexed, so renaming is correct.

Because nothing but names changes, the edge cases stay as they are. Choosing "All" still gives an empty period fragment. The EASY XPath still joins add, catString and periodString in the same order. SetupCaption still returns early when verseList is empty. The regex and the ParseReference call keep the xmlBook attribute as the book source. I have to rename every occurrence within the method scope so no stale identifier is left to break the build. InitRefHash is private, so renaming it should not affect other classes, but I will still search the project for it.

The sibling forms carry the same habits, and I want them consistent. The learn-reference form has a pqlString and a text box called tb1 that shows the verse or reference. The verse-list form has pqlStr and a "periodName (arary" typo in a comment. Another form uses refe for the parsed reference list, which should be reflist to match this file. The editor form has en for the include-number flag and cnt for the default-node ref parameter. Verse's constructor reuses the name verses for regex parts. Renaming tb1 means the designer code in InitializeComponent has to change too, including the control's Name property, since the designer refers to it. I still need to check whether anything outside that form reads tb1.

No behaviour changes, so the main check is that the solution compiles and the exercises act as they did. A useful test would build this exercise with a known XmlDocument, difficulty EASY and each period index. It would assert that index 0 adds no period filter and index 2 selects only verses with period '1'. It would also check that the caption text for a reference like "1 John 3:16-18" is unchanged.